When an incoming measurement result is still auto-ranging, the converter marks it invalid. Such readings get discarded or flagged as bad even though the instrument is working normally. Ranging results should count as valid, just as within-range results do.

In MeasurementConverter, the converted result's IsValid comes from a Select Case on InResult.RangeValidity. Only RangeWithin sets .IsValid to True, and every other value falls into Case Else and becomes False. The comment says the caller's IsValid can only turn validity off, never on. So a result whose validity is RangeRanging can never be valid downstream. That is the problem: ranging is a normal transient state, not an error like being out of range.

The smallest fix is to add RangeRanging to the same Case as RangeWithin and update the comment. Every other validity value stays in Case Else. I would not try to special-case this in the callers, because their IsValid can only clear validity, never set it. The code that later combines this flag with the caller's IsValid probably needs a look to confirm it still only clears. A test should check that RangeWithin and RangeRanging give IsValid True, that other values give False, and that a caller passing False still ends up invalid for a ranging result.